The data source property viewer in the PropertyViewer component no longer builds against the current model and shared libraries. Several names it relies on have been renamed, moved or are unavailable in this build: the constant holders for property definition keys, the global catalog id, the shared "please wait" string, and the master flag on transformation sets. The component's other viewers are in the same state. The viewer should compile again and behave exactly as before: the same property rows, the same flyouts on the same rows, and the same reactions to global catalog changes and export.

Today the data source viewer looks up its property definition lists and flyout keys through PropertyViewerConstants. It opens the global perspective, and filters GlobalCatalogChangedEventArgs, by comparing against GlobalProperties.GlobalCatalogId. The busy ticket during export takes its text from CommonStrings.PleaseWait, and the exported copy loses its master status by clearing TransformationSetFlags.IsMaster. None of these resolve any more, so the file fails to compile even though its logic is sound. The neighbouring viewers fail for the same kind of reason: PropertyNames is gone, and TransformationSetKind.Twostep is now TwoStep.

I will point every key lookup at PropertyDefinitionKeys. That covers the three data source definition lists, TargetSystem, the five Edit flyout keys, the Current property names used in OnPropertyChanged, and TransformationSetValidationTarget. The other viewers need the same treatment, so the key holder should be one shared place and not a local copy in each file. The flag becomes TransformationSetFlags.Master, and the wait text comes from this component's own Resources, where Resources.Tooltip_ExportToGlobal already lives.

The catalog id is the awkward part. I cannot reference GlobalProperties from here, so I will use the literal "global" both in the lazy perspective lookup and in the catalog-changed handler. The two must agree with each other, and with whatever id the session actually assigns to the global catalog. Probably that is "global", but I still need to check. If it differs, the perspective indexer fails or the handler silently stops refreshing the coordinate system list. A shared constant would be cleaner, but none is reachable from this assembly right now.

LoadGlobalCoordinateSystems calls ToEntitySet as an extension. After the other changes I expect that call to be ambiguous or unresolved, so I will call MetadataProviderExtensions.ToEntitySet from Alrinor.Sprout.Model as a plain static method, in this file and in the sibling viewer alike. The instrument setup viewer's NewModifyOperation call probably needs explicit IEntity casts for a similar overload reason. That is a compile fix only, and the resulting set should be unchanged.

The risk I care about most is position-based code. properties[5] is overwritten for the Dc format, and the flyouts attach to properties[8], [11], [12], [14] and [15]. Those indices assume the contents and order of DataSourcePropertyDefinitionList1 and DataSourcePropertyForCoordinateSystem. If the lists behind the new key names differ at all from the old ones, the wrong rows get replaced or receive flyouts, and nothing fails at compile time. I need to confirm the keys map to the identical definition sequences. The same applies to the easting and northing indices in the instrument setup viewer. The Dws branch returns list 3 on its own and is less fragile.

For tests, I want to pin down the row sequence for the Dws, Dc and other formats, and check that slot 5 is TargetSystem for Dc. For a coordinate-system source, the Edit flyouts should land on the transformation, ellipsoid, projection, geoid and CSCS rows. A GlobalCatalogChangedEventArgs carrying the real global catalog id with TransformationSet changes should still reload the list, and one with any other id should not. Exporting a master transformation set should produce a copy without the master flag.